Several screen test classes each carry their own private copy of the helper that answers the file dialog opened when F4 exports a grid to Excel. The copies differ. Some check that the dialog is visible and some do not. One finds the dialog by its "Save As" caption and button text. FrmCylinderHistroyTests keeps a timer field and a shared file-name field on the test class. I want every export test to use one shared helper that starts and stops around the key press. Then a fix or change to dialog handling is made in one place only.

In FrmCylinderHistroyTests the dialog answering is a class-level `WithEvents FileAnswer` timer, a `SaveAs` field, and a `FileAnswer_Tick` handler. The handler scans `Application.OpenForms` for visible forms whose type is named "DialogForm". It reads the private `owner` FileDialog through reflection, writes the name into `fileNameComboBox`, and clicks `openSaveButton`. The F4 test sets the field, starts the timer, presses F4 and stops the timer. FrmPurchaseOrderTests has the same code. FrmGasDCTests already has a disposable private class doing this. FrmEmptyReceiveTests has a near copy without the visibility check, and FrmGas1InvoiceTests matches by caption.

I'm moving the FrmGasDCTests class, as is, to a public `FileAnswer` next to the existing `Dialogs` class. Every test then wraps the key press in a `Using` block. I prefer the disposable form over a shared timer field because the timer is stopped by `Dispose` when the `Using` block exits, even if the press throws. The file name also becomes a local variable instead of state on the test class. The visible-form check stays, probably so a dialog that is closing is not answered twice. Matching by "Save As" caption would break on other languages or on open dialogs, so I'm dropping that approach.

This test then declares `SaveAs` as a local, because the class field is gone. The other test classes lose their copies and point at the shared type. The existing assertions already cover the result: the exported file has three lines, row two holds CY2 and OXYGEN, and an "hist.xls" form opens. Nothing new is needed beyond the tests still passing.